In the lab grid, if I add both a video and a picture to a row and then delete the picture before saving, the video is not saved correctly. After saving, the video should still be stored and the picture should be empty.

The cell-change handler tracks what was modified in a per-row "flag". When picPath changes, it upgrades the flag to MODIFY_VIDEOANDPIC only if the flag is exactly MODIFY_VIDEO. Otherwise it probably falls through to a picture-only flag. The videoPath branch mirrors this with MODIFY_PIC. So once a row reaches MODIFY_VIDEOANDPIC, any later edit to one column, such as deleting the picture, drops the flag back to a single kind. Save then ignores the other kind, and the video is lost. The fix is to treat MODIFY_VIDEOANDPIC as sticky in both branches, keeping it whenever it is already set. This is better than recomputing the flag from the cell contents, because a cleared picture still has to be written as a change.

The test adds a video, then a picture, then removes the picture through the delete action on the picture cell, confirms the dialog, and saves. It checks that the Lab row has picture set to DBNull and video set to bytes 9, 8, 7. That proves both the deletion and the video survive.